When the match-three scene is opened on its own, without the splash, the default app config's levels are loaded but its economy is not applied. Running out of moves therefore never brings up the play-on offer the real game shows. The directly opened scene should apply the same config the splash would, and the test should follow the real out-of-moves path rather than quitting through settings.

Today, when the match-three scene is opened directly and finds no level manifest, its Build falls back to the default app config. It takes only the levels from that config, so play-on and costs never reach the game config. The test works around this. After one move it leaves through Settings/Quit and the quit dialog, then the advice window's Close. It never exercises losing by running out of moves, because without the play-on config that path would not match a real session.

I'll have Build, in the same fallback branch, also apply the loaded config through GameConfigMutator.SetGameConfig, the way the splash does. I'll keep it inside the branch so that a real splash-loaded config is never overwritten. In the test I set GameRule.currentProgress to 1 before OneMove so that the single move exhausts the level. Then I wait frames and assert that the play-on panel's cost reads "900", which pins that the app config's play-on really applies. After that I decline with the panel's Close, close the advice window, and follow the loadout home as before, still checking for no exceptions. I should probably check that setting currentProgress that way really means one move remaining.